Reading or writing an uplink zone's XML through this property has two problems. Each access builds fresh XML serializers with extra types. .NET never caches serializers built that way, so every call emits a new dynamic assembly that is never unloaded. In long sessions that edit or save many zones, memory grows steadily and each access is slow.

Separately, a PUSC zone that holds an ACK channel entry cannot round-trip: the class is not among the types the serializer knows. Zones should serialize repeatedly without growing memory, and PUSC zones with ACK channels should save and load correctly.

Today, the property that turns the zone into XML and back switches on Type. In every branch it constructs a new System.Xml.Serialization.XmlSerializer with the overload that takes a Type plus an array of extra types. On write it uses b.GetType(); on read it uses m_db.GetType() after resetting m_db to a fresh zone of the right class. The burst list is UL_Burst, UL_HARQ_Burst, UL_HARQ_SubBurst and UL_HARQ_Chase_SubBurst for the burst-style zones. The Sounding read lists UL_Sounding_Symbol and UL_Sounding_CID. The comment beside the first write branch already warns that an unlisted burst class makes serialization throw.

The memory growth comes from that constructor overload. XmlSerializer only reuses its generated assembly for the plain Type and Type-plus-default-namespace constructors. With extra types it generates and loads a new assembly on every call, and assemblies are never unloaded in a normal AppDomain. Every get or set of this property therefore leaks one assembly, which also makes each call slow. The fix is to build each serializer once and reuse it. I'll keep a static dictionary from Type to XmlSerializer behind a lock, and route every construction site through one helper. XmlSerializer instances are probably fine to share across threads for Serialize and Deserialize; only the dictionary needs guarding, and a plain lock is enough given how rarely it is hit.

The second problem is UL_Ack_Channel. A PUSC zone can hold one, but the type is missing from the known types, so a zone containing one fails. I'll add it to the first write branch and to the PUSC read branch. The first write branch is probably the PUSC case, going by the matching read side, but I should confirm that against the switch labels. OPUSC and AMC I leave alone unless those zones can also carry ACK channels, which still needs a look.

I considered keying the cache by type plus the extra-type set. Keying by type alone is simpler, but it means whichever call creates a serializer first fixes its extra types. For PUSC this is fine only because the write and read lists will now match exactly. That is why both PUSC lists must change together. If only one side gained UL_Ack_Channel, the outcome would depend on whether a zone was first read or first written. OPUSC and AMC use identical lists on both sides. Sounding differs: the read side lists the sounding types and the write side, per the comment, does not. The comment says those match the declared array element types, so either serializer should probably behave the same, but I should confirm it. Separate static fields per zone type would also work, but that means more scattered code for no gain.

The semantics otherwise stay as they are. Deserialize still overwrites m_db, the namespace setup and exception handling around Serialize are unchanged, and a throwing Deserialize still leaves the fresh default zone in m_db as the existing comment describes. If the serializer constructor itself throws, nothing is added to the cache, so the next call simply retries.

A test should round-trip a PUSC zone containing a UL_Ack_Channel through the property and compare the result. It should also run the PUSC round-trip in both orders, read before write and write before read, in fresh processes, to pin down that the shared cache entry handles ACK channels either way. A loop of many property accesses should leave the count of loaded assemblies in the AppDomain flat after the first iteration.